The repository classes carry configuration-backed fields that are read at construction but never used afterwards, such as a stored-procedure name for adding or updating users. This clutters the constructors and suggests configuration keys matter when they don't. Those leftovers should go, with behaviour left as it is.

In UserRepository the constructor reads StoredProcedures:sp_AddOrUpdateUser into _addUserInfoSP alongside the other procedure names. I should confirm that nothing in the class refers to _addUserInfoSP. It is a private readonly field, so a search of this one file settles it. The key name also differs in style from its neighbours, which reference logical names like GetUserDetail, and that hints it was a leftover. The same pattern runs through the other repositories: _saveTxnSP and _endpoint are assigned but never read, and _txnType is declared but never used. The calls pass _endPointName and _apiLink to ThirdParty.ThirdPartyResponse directly.

The simplest fix is to delete the field and its constructor assignment, not to wire it into some method. Nothing calls for a new user-upsert path. Dropping it changes nothing at runtime, because nothing ever reads the field. The config entry itself can probably stay for now, though it's worth checking whether anything else reads it. A build is the real test here: if a stray reference exists, it fails to compile. The existing repository tests should keep passing unchanged.